The in-game calculator misbehaves in two ways. On a machine set to a culture that writes decimals with a comma, such as German, typing "2.55" does not come out as "2.55". Pressing ± right after = also fails to negate the result on screen. The display should always use a point as the decimal separator, and ± after = should flip the sign of the shown result.

Right now the calculator builds its display with CurrentNumber.ToString("F11"), falls back to "G11" for long results, and re-parses typed digits with decimal.Parse. All three use the thread's current culture. The trimming loop only looks for ".", so under a comma culture the formatted text probably no longer matches what it expects, and parsing "2." plus a digit is likely misread. I am passing CultureInfo.InvariantCulture to all three calls rather than following the user's separator. The keypad has a "." key and the trimming logic is written around ".", so one fixed format keeps the string handling consistent. For ±, the code negates CurrentNumber. After =, though, the result has moved to PreviousNumber. So when IsEqualsLastPressed is set, I will bring PreviousNumber back first and clear the flag.

The existing fact only covers "3±.5", so I am turning it into a theory that takes the keys, a culture and the expected display. It keeps "3±.5" → "-3.5", adds "12+7=±" → "-19" under en-US, and adds "2.55" → "2.55" under de-DE. The test sets Thread.CurrentThread.CurrentCulture itself, so the result does not depend on the machine running it. It restores the old culture in a finally block so other tests are not affected.